In the target-connection wizard code that sets up impersonation rights, some names mislead readers. A method called GetUserRoleAssignment actually returns a yes/no answer about whether the user already holds the role. A local is named "pbc", which says nothing. Rename these so the code reads as what it does, with behaviour unchanged.

GetUserRoleAssignment returns a bool, and its caller uses it as a guard. If it is true, the setup returns early so that repeated runs do not create duplicate assignments. The "Get" prefix suggests it fetches an assignment object, which hides that it is a check. I'll rename it HasImpersonationRoleAssignment, on the understanding from its call site that the role it checks is the impersonation role being granted. The body probably needs a quick look to confirm that before the name is final. The only caller shown is the early-return guard, but I'll search the project for other references. It is private, so nothing outside this class should depend on it.

In CreatePowerShellExecutor, the result of "connection as ExchangeConnection" is stored in "pbc". That name is unclear, so it becomes exchangeConnection. The null check and the choice between the Exchange executor, built from the EWS URL host, and the default executor stay exactly as they are. Both renames are purely cosmetic, so no new tests are needed beyond the existing build and any tests that cover the wizard flow.